Some local variable names in the QuickCPU controls no longer match what they hold, which makes the code misleading to read. A value computed from the energy performance preference is called a "perf boost policy" index. A single power mode picked from a collection is called a collection. A confirmation dialog instance is called an icon. There are also string copies of the indexes that are used only once. I want these names to say what the values really are, with no change to behaviour, so that later work on the power settings UI is not misled.

In the method that fills the processor settings panel, the code reads the core parking, frequency scaling and turbo boost indexes, plus the processor energy performance preference, from `_processorPowerManager`. When that preference is zero or greater, it becomes a slider value as `100 - performancePreference`. Otherwise it stays at -1. The result is stored in `cpuPerfBoostPolicyIndex`. That name points to a different power setting from the one actually read, so anyone tracing the performance preference slider could easily look in the wrong place. I'll rename it to `performancePreferenceIndex` to match `trackPerformancePreference` and `lblPerformancePreference`, which it feeds.

The same method builds four `...IndexStr` locals. Each is passed to `string.Format(Strings.Get(107402780), ...)` once and then never used again. Calling `.ToString()` inline at each format call is shorter and gives the same text, because the int and the format string are the same. The track bar assignments already use the int values directly, so they stay as they are. I'll keep the sentinel logic exactly as it is: -1 when the preference is negative, and the inversion otherwise. The label and slider are still only set inside the `_isPowerProfilePerfEnergyPreferenceSettingExists` branch. This rename is not the place to question whether -1 could ever reach the track bar.

Further down, in the overlay plan handling, a `PowerMode` found with `Where(m => m.Id == overlayPlanId).SingleOrDefault()` is stored in `powerModeCollection`. That variable sits right next to `powerModeCollectionResponse.PowerModeCollection`, which really is a collection, so the name suggests the wrong type. I'll call it `powerMode`. The fallback lookup for `Guid.Empty`, the call to `SetPowerMode`, and the assignment to `comboActivePowerMode.SelectedItem` all keep the same order and conditions. In the other control, the `FormRestorePowerSchemesSubmit` instance is named `submitIcon` even though it is a modal dialog shown with `ShowDialog(this)` and then disposed. Renaming it to `dialog` finishes the cleanup. I'm keeping the existing explicit `Dispose()` call rather than moving to a `using` block, so that this stays a pure rename.

I'll rename by hand rather than restructure anything, because each renamed local lives only inside its own method. I still need to check that nothing else in these classes, such as designer code or other handlers, refers to these names. As locals, they probably aren't referenced anywhere else. I also need to make sure the new `powerMode` name doesn't clash with another local or field in that method's scope.

There is nothing new to test for behaviour, but an existing or quick check should confirm that the labels show the same formatted numbers. It should also confirm that the performance preference slider still shows `100 - preference` when the setting exists, and that the overlay plan still falls back to the `Guid.Empty` mode and selects it in the combo box.